The max-heap factories that order items by an integer key compare keys by subtracting them. With large keys of opposite sign, such as near int.MinValue and int.MaxValue, the subtraction overflows and flips sign, so items come out in the wrong order. Ordering has to stay correct for every int key.

Today the int-keyed Create in the heap factory class and MaxIndexedHeap.Create both build their comparison as keySelector(x) - keySelector(y). This relies on the sign of the difference, which breaks once the true difference falls outside the int range. For example, a large positive key minus a large negative key wraps around to a negative value, so the heap ranks the smaller key above the larger one. Unless the project enables checked arithmetic, this goes wrong silently. Using int.CompareTo gives the same sign as the true difference with no overflow, and it keeps the existing direction. The greater key still compares as positive, so the greatest key stays on top. Widening to long before subtracting would also avoid the overflow, but the result still has to be brought back down to an int sign, so CompareTo is simpler.

Neither heap constructor changes, and any code that depends only on the sign of the comparison is unaffected. The comment examples need to say "negative value" instead of "-4", because CompareTo does not promise the magnitude of the difference. The generic overload that takes a Comparer<TKey> probably needs no change, but it still needs a look. A test should push keys such as int.MinValue, int.MaxValue, 0 and -1 into both heap kinds and check that they pop in descending order. It should also check that equal keys still compare as equal.